The room operation helper in the KfMode view model takes a "missing" message argument that no caller uses: the leave-room command always passes null. This dead guard clutters the helper. Simplify it so room actions just call the service and refresh the details on success.

Today Act takes the service call plus a string named missing. If missing is non-null it shows a MessageBoxEx prompt titled "提示" and returns without calling the service. The only caller here, OnLeaveRoomCommand, passes null, so that branch never runs for it. The parameter probably dates from a time when callers checked their inputs before acting. Now it only adds noise at every call site. I am dropping the parameter and the early-return block. Act then goes straight to its try block: it creates BBA01Service lazily, makes the call, and refreshes afterwards. I am not keeping an optional parameter with a default, because that would keep a code path nobody uses.

I still need to look through the rest of the file for any other callers of Act. Any that pass a non-null message would lose their prompt, so their validation would have to move to the call site first. If the project compiles, every caller has been updated. A test should check that leaving a room calls KfLeaveCustRoom with the model's RoomUid and then refreshes the details, with no dialog shown.